Database access is inconsistent: the same local data is opened under several different database-type values (a lower-case "sqlLite", SQL Server, MSSQL2012, and an unclear SQLITE_IWJ variant). Every caller should name one SQLite type, so each connection opens against the right backend and the spelling stays uniform.

Here the code sets gbxSelectNumber.IsEnabled from DataunitIF.DataunitManager.ChangeableExamKeytype. It passes dataunitId, this.dataunitEntity, and three connection-string and type pairs. All three connection strings are this.dataunitEntity.ConnectionString, and each is tagged BaseDAO.DBType.sqlLite. Elsewhere the same kind of connection string goes in as SQLServer, MSSQL2012 or SQLITE_IWJ. The data behind these strings is probably the same local SQLite store, so the type argument depends on the call site rather than the data. The plan is to move every caller onto the single BaseDAO.DBType.SQLite member. The other option is to keep the old members as aliases, but that leaves the inconsistency in place and invites new callers to pick the wrong one.

In this call all three type arguments have to change together. If one pair kept the old value, the method would probably open that source through a different path from the other two. The button logic itself stays the same; only the type passed in changes. The other files change in the same way, and any remaining references to the old names still need a search. A test should check that gbxSelectNumber.IsEnabled still matches what ChangeableExamKeytype returns for a SQLite data unit.